When every enemy in a phase has a zero reward percent for coins or items, splitting the phase's coins or items among them throws a divide-by-zero instead of completing. Such phases should still distribute: earlier enemies get nothing and the last enemy gets everything left.

Today, for an enemy that is not the last one, the coin share is computed as m_Money * chara.Parameter.RewardMoneyPer / m_SumMoneyPercent. The item count is computed the same way against m_SumItemPercent. Both are integer divisions, so a sum of zero throws; the existing comment even says so. A phase where designers set every percent to zero is a reasonable configuration, and the last-enemy branches already hand out the remainder (DroppedCoin = m_Money for coins, m_Items.Count - DroppedItemModelIdx for items). So the simplest fix is to skip the proportional share when the sum is not positive and let that remainder logic do the work. I prefer this over inventing an equal split, because it keeps existing behaviour for every non-zero configuration.

For coins I add the sum check to the existing m_Money > 0 condition, so control falls through to whatever the method does afterwards, which is probably returning zero. I still need to confirm that. For items I turn the plain else into an else-if on m_SumItemPercent > 0. I need to check that dropCount starts at 0, so that GetRange yields an empty list. A test should build a phase where all percents are zero. It should check that there is no exception, that non-last enemies drop nothing, and that the last enemy receives all coins and items.